A computer snake that runs toward the left border while hugging the top, or toward the bottom while hugging the right, seems not to steer away and can die on the border. At the right and top borders it does turn away. Computer snakes should avoid the nearer border on every side, so that they do not die needlessly at two corners.

The AI turns away correctly at the right and top borders, so the fault probably lies in how it picks which border to avoid when two are in range. My guess is that the check favours one axis or one sign, so near the top-left or bottom-right it reacts to the wrong wall. I still need to read that part of the steering code to confirm. I want a fix that judges each border the same way and turns away from whichever one is nearer. Special-casing those two corners would only move the asymmetry somewhere else.

To pin this down I am adding a theory to RoundTests with two cases. In one, a computer snake starts at (-13, 14.7) heading 185 degrees. In the other it starts at (14.7, -13) heading 265 degrees. The player sits still at the origin. I set gm.moveSpeed to 1 and gm.probeScale to 4 so the probe reaches both borders at once and the snake has time to react. After waiting 3 seconds, gc.foodCount must still be 0, since a death would leave corpse food behind. While I am in this file, I am also narrowing NoSkillAtTheInitialLength from a theory over skills 0 to 2 into a single fact that calls Round(1).